Two helpers near the end of the image code, the dominant-colour lookup and GetImageFromBytes, hold their result in a temporary variable and then return it. This adds noise to simple methods. I want them tidied to return their result directly, with identical behaviour, so the code reads more plainly.

Right now the dominant-colour method disposes the image, orders colorCodes by count descending, stores FirstOrDefault().Key in a local called dominant, and returns that local. GetImageFromBytes declares a Bitmap image up front, opens a MemoryStream over the bytes, assigns new Bitmap(ms) to image, and returns it. Neither local does anything beyond holding the value for one line. I am returning the expressions directly and leaving everything else as it is: the existing comments, the tie-breaking by dictionary order, and the MemoryStream that is deliberately left open, because Bitmap needs its stream for its whole life. Wrapping the stream in a using block might look tidier, but it would break the bitmap, so I am not doing that.

This is a pure refactor. Existing tests should pass unchanged. If there is a test worth pinning down, it is that a bitmap built from bytes can still be read after GetImageFromBytes returns, and that the dominant colour is still the most frequent one.